Separate JobSpaceMonitor instances currently share one job table. A job started on one monitor is visible to the others, and disposing any monitor wipes every job. Each monitor should track and clean up only its own jobs, so that monitors cannot interfere with each other.

Right now ActiveJobs is a static dictionary, while syncRoot is an instance field. Every JobSpaceMonitor therefore reads and writes the same table, but each one locks a different object, so two instances get no mutual exclusion on that table. On top of that, disposing one instance clears all jobs, including those another monitor is still watching. The fix is to make ActiveJobs an instance field guarded by that instance's syncRoot. The other option, a static lock to match the static table, would keep the cross-instance sharing that causes the trouble in the first place.

After the change, Dispose should release only that monitor's own entries. I should check that nothing relies on the shared table, and probably also check the naming, since the field keeps its PascalCase name. A test should create a monitor with a fake IFreeSpaceMonitor, start monitoring job 1, and assert JobHasEnoughSpace, GetJobIdsWithLowSpaceLevel and GetActiveJobs. After stopping the job, it should assert that the space info is disposed and the job list is empty.